Winning paylines that include wild symbols misbehave in the base game. Wild positions get no payline animation instance. Code that expects one animation per listed symbol position can then come up short. Every wild on a winning line should animate like any other symbol, with nothing failing or left missing.

Right now, when winning tiles are collected, a clone of the base symbol animation is added to _aeComps_BasePaylineAnimations[mTileIndex] only if the tile is not HydraSymbolID.WILD and the count is below the size of _symbolList_SymbolPositions[mTileIndex]. Wild positions still seem to be recorded in the position list, though, so for wilds the animation list stays shorter than the position list. The update and draw paths probably index one clone per listed position, and for wilds they would read past the end or skip the wild. The new comment states that assumption, and I should confirm it in the Update and draw code.

The smallest fix is to drop the wild exclusion and keep the count guard, so each listed instance gets exactly one clone with the 30 fps frame rate. I could instead special-case wilds in every reader, but that spreads the same check around. A test should check two things on a winning line with several wilds. The animation count must equal the position count for the wild index. Update and draw must run without an out-of-range error.